The deck grid shown while building on a station draws its lines in only one direction, so it does not read as a grid. Every line should be visible from above the deck, and a test should stop this from breaking again.

The deck grid mesh is built in one loop that adds two quads per cell. One runs along Z at Y=u and the other along Y at Z=u. By my cross product, the second quad's old index order gives triangles whose normal points along −X, which is away from the viewer above the deck. The first line is probably wound toward +X. Under a shader that culls back faces, every line in one direction therefore disappears. I am also moving the transparent material to Sprites/Default, which blends by the colour's alpha. I want the geometry correct whatever the shader does, rather than depending on a two-sided shader, so I am reordering the second quad's indices so both triangles face +X.

The build-mode test already checks the snap results, that DeckGrid is active, and that the vanilla grid renderer is off. There I will read the DeckGrid mesh's vertices and triangles. For every triangle, the cross product of its two edges must have a positive X component. The failure message names the triangle index so a bad one is easy to find.